In the Powerlink controls-and-dialogs code that builds object dictionary item representations, several spots assign a value to a local variable and use that variable exactly once, on the very next line, to set a property. These single-use locals (the built object index, the parsed hex index and subindex values, the resolved variable type) add noise without aiding readability. Please tidy these places up so the values go straight to their targets. Behaviour must stay exactly the same: same parsing, same assigned values, same exceptions on bad input. The point is to make the code easier to read and maintain.

Right now the code in a few places stores an intermediate value in a local and only reads it to hand it on. When an item is built from a parameter, an `ObjectIndexSubIndex` is created from `objIndex + objSubIndex`, held in `objIndSubIndex`, and then assigned to `item.ObjectIndex`. When a `p#`-style index string is parsed, `Convert.ToUInt32(values[1], 16)` goes into `hexValue` before being set on `IndexNumericUpDown.Value`, and `Convert.ToInt32(spl2[1], 16)` goes into `hexSubValue` before being set on `SubIndexNumericUpDown.Value`. Both overloads of `CalculateVariableTypeAndBitLength`, the one taking a parameter and the one taking a `ushort` data type, put `DataTypeSupport.GetPowerlinkDataType(dataType)` into a `variableType` local before assigning it to the item's `VariableType`.

None of these locals has a descriptive name that explains anything beyond the expression itself, and none is reused. So the plan is to inline each one into its assignment. I am not pulling the two `CalculateVariableTypeAndBitLength` overloads into a shared helper, and I am not reworking the `p#` parsing. Either would widen the change beyond plain tidying and make it harder to check that behaviour is unchanged.

The edge cases are about preserving types and ordering. `Convert.ToUInt32` still returns a `uint` and `Convert.ToInt32` still returns an `int`. They flow into the numeric up-down `Value` properties exactly as the locals did, so any implicit conversion happens the same way. Evaluation order is unchanged. Each conversion still runs before the property setter and after the `Prefix` and `ShowValue` assignments. A malformed hex string still throws `FormatException` at the same point. `GetNumberOfBits` is still called after `VariableType` is set.

Nothing outside these methods should need to change, since no signatures move. A test only needs to pin down the existing behaviour. Parsing something like `p#1A00:p#01` should set the prefixes, the index value 0x1A00, the subindex value 1 and the `ObjectIndex`. A parameter with a `SubIndex` element should produce the combined object index. For a given data type, the expected variable type and bit length should come out of both overloads.